The epoch-seconds helpers in DateTimeUtil can only be called as static utility calls. This makes converting timestamp strings and DateTime values verbose at every call site. They should be callable directly on the string or DateTime value, while existing static-style calls keep working unchanged.

DateTimeUtil is already a static class. ParseSecondsFrom1970 takes a string of seconds, normalizes a comma decimal separator to a dot and parses it with the invariant culture. GetSecondsFrom1970 takes a DateTime plus an optional noFraction flag. TimeSpanFromNow parses the string and subtracts DateTime.Now. Because they are plain static methods, callers have to write DateTimeUtil.ParseSecondsFrom1970(value) rather than chaining off the value. The smallest fix is to mark the first parameter of each with "this", turning them into extension methods.

I prefer this over adding separate wrapper extensions, because wrappers would duplicate every signature. A static class is required for extensions, and it already is one. Marking the parameter keeps the ordinary static call form valid, so existing callers still compile. TimeSpanFromNow's internal call to ParseSecondsFrom1970 can stay as it is. The extension on string appears on every string in scope, which is probably acceptable given the namespace. Call sites in other files will probably switch to the fluent form and may need a using for WellaFen.TianShu.WebService.InvokeApi.Utility. A test should check that the extension and static forms give identical results, including comma-separated input and noFraction.